The shared helper that answers FW4's file dialogs and message boxes during tests can't cope with message boxes that FW4's write worker thread shows. Because of that, the firmware write test carries its own copy of the answering timer. The helper should close each message box only once, and on the thread that owns it, so that test can use the helper instead.

Right now FW4Run.Answering runs a 100 ms timer on the test thread. Each tick it walks the open forms, fills in and clicks Mono's file dialog, and for every MessageBoxForm it records the caption and calls f.Close() directly. That works for boxes shown on the UI thread. A box shown by FW4's write worker, though, belongs to another thread, so closing it from the timer's thread is wrong. Also, a box that is still open on the next tick gets its caption recorded a second time. The firmware write test works around both problems with a private timer that keeps a HashSet of answered forms and closes each one through BeginInvoke.

I'll move that approach into Answering. A HashSet<Form> means each box is recorded and closed only once. BeginInvoke with f.Close marshals the close to the box's own thread. I'm choosing BeginInvoke over Invoke so the timer never blocks on a worker that is busy.

The firmware test then wraps its click-and-wait loop in Answering(null, ...). It can drop its own timer and the System.Linq import. It should still assert that exactly one STR_FILE_OPEN caption was shown, which pins down both the once-only recording and the cross-thread close.